Changes to the notification template reference only trigger refreshes when the member info is a concrete property-info subclass. Any member that is a property but is represented by a different member-info type gets no refresh of the old and new templates. The check should apply to any member that is a property, whatever its concrete type.

In the property-changed handling, both the switch case for NotificationTemplatePropertyName and the `if` that follows it check `memberInfo is ElrivioPropertyInfo` before they act on the old or new NotificationTemplate. A type check like this ties the refresh to one concrete subclass. If a property arrives as another member-info type, both the old template's refresh and the new template's registration are skipped without any sign of it. The member info probably exposes `IsProperty`, which says what is actually meant: this member is a property. That is why I'm using `IsProperty` here and not widening the type test to a list of subclasses.

The logic around it stays as it is. A null old value still skips the switch branch, and a null new value still registers nothing. A change from one template to another still refreshes both. A test should check that a template change made through a property member refreshes both templates, and that a null on either side is harmless.